The helper methods at the end of MotionObject use one-letter parameter and local names (rot, a, w, c). This makes the code harder to read than it needs to be. Give them descriptive names without changing any behaviour, so the motion code reads clearly alongside MotionManager.

SetRotation takes a Vector3 named rot and assigns it to transform.localEulerAngles. SetAphla takes a float a. It looks up a UIWidget as w. If one exists, it copies w.color into c, sets c.a, and writes the colour back. Otherwise, when renderer is non-null, it does the same through renderer.material.color. The names carry no meaning, and the two colour branches both reuse c. MotionManager calls these methods as a.SetAphla(...) and a.SetRotation(...), where a is the MotionObject itself. That makes "a" mean both the motion and the alpha value, which is confusing. I'm renaming to rotation, alpha, widget and color at the same pass as the manager's a becomes motion.

I keep the method name SetAphla even though it is misspelled. Callers in MotionManager use it, and so does the changeAphla/startaphla/endaphla field family, so renaming it would spread beyond a local cleanup. Parameter renames don't affect positional callers. Behaviour must stay identical, so the existing tests (if any) on alpha and rotation end states should pass unchanged.